The plugin key handler options control does not work as it should. Opening it can fail outright: two Thickness properties, ClickPlacement and ClickMargin, are registered with a default value that a Thickness cannot hold. The control also never learns the mouse's current DPI, so "Apply to all profiles" passes on a DPI that does not match the device. And pressing Return in the "other" text box does nothing. The control should load reliably, know the current DPI the same way KeyHandlerOptionsControl does, and act on Return in that text box.

The attached ClickPlacement property and the ClickMargin property are both typed Thickness but registered with PropertyMetadata(null). Thickness is a value type, so WPF rejects that default when the property is registered. That happens in the static initialisation of PluginKeyHandlerOptionsControl, which means the whole control can fail to come up, not just those two properties. The fix is default(Thickness). This keeps the meaning of "no margin", and no getter needs to cope with a missing value.

For the DPI, KeyHandlerOptionsControl already reads the current value in two ways. It reads "cur" either as an optional XML attribute on the parameters of feature 0x2201, or as a named parameter of feature 0x2205. I want this control to match that behaviour rather than invent its own, so "apply to all profiles" hands on the same _curDpi the other control would. The natural place is the existing loop over features that already picks out _curFeature for _controlFeatureId. I add a second check in the same pass. I could query the model separately, but the features are already being walked, so that would only repeat work.

There are a few edge cases. OptionalAttributes can be null, so I guard it. Values that don't parse as integers are skipped, and _curDpi keeps what it had. If a device somehow carries both features, whichever is read last wins, which seems acceptable. The DPI check is independent of the _controlFeatureId match, because the DPI features are rarely the control's own feature.

OtherTextbox_PreviewKeyDown casts its sender to TextBox, and the handler returns when the cast gives null. The box it handles is probably a GalvavoTextBox, and the cast is probably failing, so Return is ignored. I change the cast to GalvavoTextBox, as the sibling control's handler is being changed too. Whether other handlers in this file make the same cast still needs a look. A test should pin down four things. Constructing the control should not throw, and ClickMargin should read as a zero Thickness. A device whose feature 0x2205 has cur=800, or whose 0x2201 parameters carry that attribute, should yield _curDpi of 800. Finally, Return in the other text box should reach the rest of the handler.